PlayerDataManager sets up a mission row in the mission list in two places. One is when saved missions are loaded back. The other is when new missions are picked at random. Each place repeats the same six-line block: take a node from the pool, parent it under the mission list, reset its transform, and mark it as a mission. Because the two copies can drift apart, a later fix to one could miss the other, and the two paths would build rows differently. The setup should exist once and be shared by both paths, with no change in behaviour.

Right now both the load loop over Data.Keys and the random-selection loop spawn GameManager.Instance.missionAchManager.contentNodePrefab through LeanPool and take its MissionAchNode. Each then sets the parent to missionAchManager.missionContens, zeroes localPosition, sets localRotation to identity and localScale to one, and sets nodeType to AlertType.Mission. The two blocks are character-for-character the same. After that, each path does its own work. The load path finds the mission by ID and restores CurrentCount from Data. The random path adds the entry from MissionDB[key] to CurrentUserData.playerMission and assigns targetMission.

I'll pull the shared block into a private method that returns the configured MissionAchNode, and call it from both loops. I'm keeping it narrow on purpose. I could fold the targetMission assignment in as well, but the two paths get their mission differently: one uses First by ID, the other indexes by key. They also do different bookkeeping, so a parameterised helper would blur that. The method covers exactly the common part: the pooled row that is positioned, typed and ready.

Ordering is the edge case to watch. In both paths the node is spawned before the mission lookup, so a failed lookup still leaves a spawned node behind. The helper keeps that order and doesn't change what happens on failure. SetParent is still called with its default worldPositionStays before the local values are reset, so the final transform is the same. Other spawn sites for this prefab, such as achievement rows, probably exist elsewhere and set a different nodeType. They still need a look, but I won't route them through a method that hard-codes AlertType.Mission.

A test should load a save with a few missions and start a fresh random selection. It should then check that every resulting MissionAchNode is a child of missionContens, has zero local position, identity rotation, unit scale and nodeType Mission, and carries the expected targetMission, the same as before.